In the Modbus device settings dialog, pressing OK under Mono does not reliably save the device's commands. The loop that copies the command grid into the device's MBCommands stops partway, so commands are lost. A failed module IP check should keep the dialog open, and OK should close it only after everything has been saved.

Right now BTN_OK carries DialogResult.OK in the designer. The click handler resets DialogResult to None when __CheckModuleIP fails. After that it sizes MBCommands to the grid row count minus the new-row placeholder and walks DataGridView_ModbusCommands.Rows directly. Under Mono, the first read of a combo cell's Items can make the grid re-add its new row. That changes the live collection and ends the foreach early, so later rows are never copied. I will iterate a snapshot taken with Cast<DataGridViewRow>().ToList(). Re-adding a row then cannot break the walk. The IsNewRow skip still drops the placeholder, and a new row re-added during the walk is not in the copy at all.

I am also removing the designer's DialogResult on BTN_OK. Then only the DialogResult.OK assigned at the end of the handler closes the dialog, and a button-level result cannot close it before the save is done. I need to update the comment in the failed-check branch to match. Setting None there is now mostly defensive. I still need to confirm that System.Linq is imported in this file. A test should run on Mono with several command rows using combo cells, press OK, and check that every row lands in MBCommands. A second test should confirm that a bad IP keeps the dialog open.